In the reward/penalty records screen, the permission check for tree nodes is backwards. Clicking a department node checks only the company name and ignores the department's own number, while clicking a company node runs a query on the wrong column with an empty value, so it returns nothing useful. Deleting a record also reads the wrong grid cell for the record date, so the delete targets the wrong rows or none. I want department nodes to need both the company and the department granted. I want company nodes to list all of that company's records, and delete to use the same date the double-click handler uses.

The node-selection handler branches on tflag. When tflag is 2, the node is a leaf, meaning a department, and tm3 holds that department's number. Today that branch only checks that ManageRole.strinfo contains tm1, the company name, so the department number is never consulted. The other branch handles root and inner nodes. It checks both tm3 and tm1, but tm3 is only filled for leaves, so there it is empty. Contains of an empty string is always true, so the check collapses to tm1 alone. The query in that branch then filters Jctable on Kbm using tm2, which is also empty for a company node. Every other column in this query uses the Jc prefix, so Kbm looks wrong for this table, and the branch cannot return the company's records either way. The two conditions have ended up in the wrong branches.

My fix swaps the conditions. The leaf branch requires strinfo to contain both tm3 and tm1, and its query stays on Jcom plus Jcbm. The company branch requires only tm1 and filters on Jcom equal to tm1, with the quote doubling the other queries already use. I considered keeping the dual check in the company branch, but that only works because tm3 happens to be empty there, and it hides what the branch is meant to check. The substring match stays as it is, so a name contained in another granted name still passes. That leniency is not something I am changing here.

The delete handler takes the date from cell 8, while the double-click handler reads cell 9. With the column order of the select used here, index 9 is Jccfrq (奖惩日期) and index 8 is Jccfje, the penalty amount. So the delete has been matching an amount against the date. I will switch to cell 9 and update the comment. The index still depends on whatever table is bound to the grid, so any other query that fills dataGridView1 with a different column order needs a look. The delete still matches on date plus employee number, so rows sharing both are removed together.

A test should check three things. Selecting a company node lists only that company's records and ignores department permissions. Selecting a department node is refused when strinfo has the company but not the department number. Deleting a row removes records by that row's 奖惩日期 and 工号.